Opening the create/join room dialog more than once causes trouble. Each time the same dialog instance is opened for joining (local or online), creating a room, or inviting, one more confirm handler piles onto the confirm button, so a single press can run the join or invite logic several times. The join modes also leave the close handler set from whatever mode ran before. After the dialog closes, it keeps receiving multiplayer connection events it no longer cares about. Each opening should have exactly one confirm action for its mode, and a closed dialog should stop reacting to connection events.

Right now each mode branch in DiaLogCreateJoinHost wires the confirm button with `confirmAction +=`. Nothing clears it between openings, so a reused instance builds up a multicast delegate: a second local join open means OnLocalJoinHostClicked runs twice per press, and moving from create to join would run OnCloseClicked and the join handler together. The two join branches also never set closeAction, so they inherit whatever the last mode assigned. The create and invite branches already assign closeAction = DestroyedClientServer, but DestroyedClientServer has an empty body.

The fix is to assign instead of add. Each mode then owns the confirm delegate outright, and reopening cannot stack handlers. I could clear confirmAction in a shared reset path before each branch. But plain assignment in every branch is local and easy to read, and the create and invite branches already set closeAction that way. For symmetry I'll also have both join branches set closeAction = DestroyedClientServer, so all four modes close the same way.

DestroyedClientServer should do real work. The invite path starts listening for MultiplayerManager events as soon as the dialog opens, and that listener outlives the dialog. Calling MultiplayerManager.Instance.removeListener(OnMultiEvent) on close stops stale events from reaching a dialog that is gone. This now also runs for the join and create modes, which probably never registered OnMultiEvent. I should check that removeListener tolerates a listener that isn't registered. It also relies on MultiplayerManager.Instance being non-null at close. The manager is being made to keep a single surviving instance when its scene reloads, which should help there.

A test should open the same dialog instance twice in one join mode and check that one confirm press calls the handler once. It should switch modes on the same instance and check that only the new mode's handler fires. And after closing a dialog opened in invite mode, it should check that OnMultiEvent is no longer in the manager's listeners and that a following connection event doesn't reach the dialog.